The screen capture helper gives the wrong result on high-DPI displays. It sizes the capture in device-independent units, not real pixels, so at scaling above 100% the image covers only part of the primary screen. Each call also leaks a GDI bitmap handle, so repeated captures can run the process out of GDI handles. The capture should cover the whole primary screen at its actual pixel resolution, whatever the DPI scaling. It should also release every native resource it creates, so that it can be called any number of times.

The capture method sizes its Bitmap from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight, cast to int. Those values are in WPF device-independent units, not pixels, and the existing comment notes that the cast drops fractions, for example 1365.33 becomes 1365. At 100% scaling the two units match, so the bug stays hidden. At 125% or 150% the logical size is smaller than the pixel size. CopyFromScreen works in physical pixels from (0,0), so it fills only the top-left part of the real screen. I want the pixel dimensions directly. GetSystemMetrics with SM_CXSCREEN (0) and SM_CYSCREEN (1) returns the primary screen size in pixels. I could multiply by a DPI factor from PresentationSource, but that needs a visual, still rounds, and adds a second dependency. One P/Invoke into user32 is simpler.

The second problem is screenBitmap.GetHbitmap(). It creates a GDI HBITMAP that CreateBitmapSourceFromHBitmap copies but never frees. The handle is passed inline and then lost, so every call leaks one GDI object. I'll keep the handle in a local, build the BitmapSource inside a try, and call DeleteObject from gdi32 in a finally. The returned BitmapSource already holds its own copy, so freeing the handle afterward is fine. Both imports need System.Runtime.InteropServices.

One caveat: whether GetSystemMetrics reports true pixels depends on the process being DPI-aware. WPF apps normally are, but that is probably worth confirming in the manifest, because a DPI-virtualized process would still get scaled values. A test should check that on a scaled display the returned BitmapSource's PixelWidth and PixelHeight equal the primary screen's pixel resolution. It should also check that repeated calls do not grow the process's GDI object count.